The generic tournament trophy-group context can already work out which trophy groups a tournament offers and react when a bonus is selected or highlighted, but nothing fills it from the user and tournament data. Subclasses such as the military tournament form need a shared way to populate the selectable groups. It should skip incomplete or unavailable data, wire up selection and highlight handling, and preselect the bonus when only one trophy is offered. Subclasses must still be able to fill the list their own way.

Right now the class holds BonusId and the SelectableTrophyGroups list. It has helpers: IsQuestAwailable checks a QuestState, GetTrophiesGroupsList builds the trophy parameters, and OnSelectBonusGroup and OnHighlightBonusGroup are the handlers. There is no public entry point that takes a UserReadGuard plus TournamentTrophyGroupItemParams and runs them in order. The military subclass already overrides SetTrophyGroups and now derives from TournamentTrophyGroupItemContext<TournamentTrophyItemContext>, so the base class needs a matching virtual method. The import of Assets.Core.Model.Gameplay is probably what brings UserReadGuard into scope.

I'm adding Set. It returns early when data is null, when the quest isn't available, or when user.Quests has no entry for the state's QuestId. In each of those cases the previous list and BonusId stay as they were. I'm deliberately not clearing them: a partial update from missing data shouldn't wipe what's on screen. After that, a protected virtual SetTrophyGroups fills the list, by default with SelectableTrophyGroups.Set. I use a virtual hook rather than making subclasses re-implement all of Set, so the handler wiring and the BonusId logic stay in one place.

After filling, each item gets both handlers. BonusId becomes the single item's BonusId when the count is exactly 1, and null otherwise, including when the list is empty. Calling Set again adds handlers again to the items. Whether that stacks duplicate handlers depends on whether the list reuses its items, and that still needs a look. Tests should cover: null data leaves state untouched, an unavailable quest and a missing user quest both leave state untouched, one trophy preselects its bonus, and several trophies leave BonusId null.